The shop view no longer compiles. The views that hold the gift, diamond and remove-ads item templates have had their `shopItem` field changed in another file to a more general type. `ShopViewModule` still passes that field straight to the generic object getter, which expects the exact item type (`Shop_Gift_Item` or `Shop_Diamon_Item`), so the build fails. The shop screens have to build again and keep filling their grids with the same item templates, with no change to what players see.

In `ShopViewModule`, each shop section fills its grid in the same way. It calls `SetObjState<T>` on the item list, then loops and calls `GetObjT<T>` with the list, the index, the view's `shopItem` template and the grid transform. The gift and remove-ads sections use `Shop_Gift_Item` and the diamond section uses `Shop_Diamon_Item`. `GetObjT<T>` probably takes the template as `T`. Now that `shopItem` on `giftView`, `diamonView` and `removeADView` is declared as a shared base type in the view classes, the compiler cannot pass it implicitly where a `Shop_Gift_Item` or `Shop_Diamon_Item` is expected.

The smallest fix is an explicit downcast at each of the three call sites, to the `T` that call already uses. Another route is to make `GetObjT` accept the base type and cast inside. That would touch every other caller of the helper in the project and hide the expected type from the call site, so I am keeping the helper unchanged. Giving each view its own strongly typed field again would undo the generalisation that the other files made on purpose.

The risk is a template of the wrong type. An explicit cast throws an invalid cast exception at runtime, where the old code failed at compile time. So I need to check in the scene or prefab that each view's `shopItem` really holds the component the cast names. Remove-ads reuses `Shop_Gift_Item`, and its template has to match that. A quick play-mode check should open each shop tab and confirm every grid fills with items and the tween delays run with no cast error.